The client test suite has fallen out of step with the WebDrive connection code. Signing in a connection and building a second "device" client still hand over an account name with a bare password, encrypted or even plain. The client now works from a stored user account record, and the view contract the refresh code talks to has grown a question about whether the user is aborting. The tests need to sign in the way the program does and satisfy the updated view contract. Until then, the refresh, offline-switch and check-out scenarios can't build or run as regression checks.

Right now the test helper SignIn creates a ConnectionManager and calls SetAccount with the account name and Encryption.I.EncryptString(password). The offline-switch test repeats that call twice on the registered connection, once for the author and once for the typist. When a test needs a second party, for example the "other device" that deletes memo.dss or the typist who checks b.dss out and back in, it builds a WebDriveServiceClient from the server address, the account name and the plain password. All of these call sites assume the connection and the service client identify the user by a name and a password.

That assumption no longer holds. The credentials are now carried as a whole user account, which I take to be a UserAccount of id, name, encrypted password and role serialized with ToBase64. Probably SetAccount now takes the account name with that one string, and the WebDriveServiceClient constructor takes that one string, instead of a name and a password. The test view stub implements the view interface, and that interface now asks IsAborting, so the stub must answer it or the file won't compile.

I'll write one small helper, Credentials(account, password), that builds new UserAccount(-1, account, Encryption.I.EncryptString(password), UserRole.Author) and returns its ToBase64(). SignIn, both SetAccount calls in the offline test and the three WebDriveServiceClient constructions will all use it. I could inline the construction at every site, but it would appear six times and obscure what each test is about. Keeping the password encrypted inside the record matches what the connection got before, so I'm only changing how the credentials are packaged, not their content. The id of -1 fits the tests because they don't know the server-side id. That choice is only sound if the server and the client identify the user by name and password rather than by id, which I should confirm. The role is Author even for the typist account. I'm assuming the role inside the credential string doesn't decide what the server allows, and I should check that before relying on it. The file needs a using for SpExec.WebDrive.Client.Activation.ClientSettings so these types resolve.

For the stub, IsAborting returns false. These tests are about downloads, deletions and check-outs running to completion, and an abort signal would cut refreshes short and change their expected results. The abort-at-a-folder behaviour is covered in the cloud server tests, which drive a real progress window and its Cancel button.

The offline scenario is the edge case to keep an eye on. After signing in as the author, calling SetAccount again with the same author credentials must leave the connection online. Switching to the typist's credentials must turn it offline, because the folder belongs to the author's subscription. The helper has to produce equivalent strings both times, or that assertion becomes meaningless. Because the encryption sits inside the base64 record, the connection has to decode the string to reach the password, and the test now depends on that round trip too.

Nothing else in this file should change. The assertions on downloaded files, the memo.dss.xml content, the other device's deletions and the read-only state after a foreign check-out all stay as they are. If they pass with the new credential form, that shows the record-based sign-in reaches the server the same way the old name-and-password form did. I also want the settings controller tests to keep compiling: they still call UpdateSettingsSilently with an encrypted password, so that entry point apparently keeps its old shape.